The default table design ("Default.design") is set up from bundled template resources, but its presentation does not come out the way a design's presentation does when a user saves a design. Its columns and layout can therefore differ from what the design library itself describes. The default design's presentation should be produced from the template the same way saving a design produces one, with one column for each column kind the template names. That way the out-of-the-box design looks and behaves like any design a user saves.

Right now the setup copies two embedded resources into the grid designs folder: the "IxraTra Classic.xml" template becomes Default.design.mlib, and the "IxraTra Classic (Default).pptx" becomes Default.design.pptx. The false argument to ExportResourceFile probably means existing files are kept. Nothing ties the copied presentation to the library entry, so the pptx is only as good as whatever was bundled. It can drift from the column list, margins, slide layout and summary/final-separator flags that the .mlib defines.

Right after the export, I want to build the presentation the same way the save path builds one. I take the local library instance from LibraryHost.Instances and reload its TableDesigns with LibraryLoader so the freshly copied .mlib is picked up. Then I find the LibraryItemTableDesign named "Default.design" and fill a PridaniaPptTableLayout from its properties: ID, name, slide layout, row and column margins, summary and final-separator visibility, left, top and height. For each entry in ColumnNames I add one column. Its model type name is the kind appended to the namespace of TextboxColumn, and its width is 2 cm converted with CentimeterToPoints. Finally I call CreatePptx into design.BackPptFile() inside a disposed PresentationWrapper. I'm not hand-editing the bundled pptx, because reusing CreatePptx keeps a single way of drawing a design.

There are edge cases. Both First calls throw if there is no local instance or the design is missing after reload, so the reload has to come after the export. Every column name must match a class in the ColumnsInternal namespace, or the type name won't resolve. That still needs a look against the template's names. The meaning of CreatePptx's false flag also needs checking against the save path. A test should confirm that after setup the back pptx exists and holds exactly one column per template column name, with resolvable types and the design's margins.